Config tables fail to load, or load wrong numbers, on machines whose locale writes decimals with a comma (for example German). Float columns such as the sight enlargement factors should read the same on every system, because the data files always use a dot.

Right now SightingContent.FormatTxtData calls float.Parse on rowData[6], [7] and [8] with no culture. That means it uses the current culture. Under de-DE, a value like "1.5" either throws or comes back as the wrong number, since the dot is read as a group separator. The table files use a dot no matter where they run, so the parse should always use CultureInfo.InvariantCulture. I pass it on each call. Setting the thread culture globally would affect UI formatting elsewhere. The int.Parse calls and ContentTools.FormatStringToBool stay as they are.

The same bug shows up in the other content classes: Gun, MuzzleParts, Exp, RandomStore and Sound. It is also in ContentTools.FormatStringToFloatList, so all of them need the same fix. Other float parsing in the project probably needs a look too.

The startup table test should switch CurrentCulture to de-DE around StartGame, restore it in a finally block, and check that the loaded values match the files.